Two related problems in the stock and currency handling need fixing. Rows whose debit or credit stock quantity is fractional and below 1 (for example 0.5) are treated as having no quantity, so the write-off handling is skipped for them. Separately, the fixed register-currency rate ignores how many units that rate is quoted for. As a result, currencies quoted per 100 or 1000 units produce inflated amounts. Fractional quantities need to count, and the fixed rate needs to be a per-unit rate.

Right now the check on a non-reverse row reads "Debit stock" and "Credit stock" through GetIntValue and compares them to zero. The comment above it even admits that a fractional quantity below 1 counts as 0. Any row moving, say, 0.25 units therefore never reaches the block that builds TextWriteOffMethod, and the write-off is silently skipped. I'll read both values with GetDoubleValue at precision 8, which the file already uses for rates, and update the comment to match. Exact comparison with 0 is fine here, since the values come straight from the row rather than from arithmetic.

Rate2IfRateIsFixed returns the raw "Rate2" of the register currency from CurrencyList. Rates are stored alongside a unit count, "NumberOfUnits2". A currency quoted as Rate2 per 100 units therefore yields a rate a hundred times too large wherever this value is used as a per-unit rate. I'll fetch NumberOfUnits2 the same way, by RegisterCurrenciesID, and divide by it. If the unit count is 0, for example missing or unset, I'll fall back to the plain Rate2 rather than divide by zero. That keeps old data behaving as it does today.

Callers of Rate2IfRateIsFixed probably already expect a per-unit rate. Still, I should check whether any of them divide by the units themselves, so the division doesn't happen twice.

Tests should cover these cases:
- A row with a 0.5 debit stock now enters the write-off branch.
- A zero-quantity row still does not.
- A register currency with Rate2 of 250 and NumberOfUnits2 of 100 yields 2.5.
- The same currency with NumberOfUnits2 of 0 yields 250.